The animator lookup compares the button style against a bare literal 0, with a trailing comment explaining that it means SuperSmall. The check should name the SuperSmall style directly, so readers don't rely on a comment and the code stays correct if the enum's numbering changes.

In three places in the animator lookup, one per pad branch, the code checks `(int)buttonnStyle == (int)0` to decide whether to return the shared small-stick animator from `All_Animators[0, 1, movement]`. The only thing linking that 0 to SuperSmall is the comment. If the `ButtonStyle` enum were reordered, these checks would quietly pick a different style. Comparing against `(int)ButtonStyle.SuperSmall` keeps the int cast the code already uses and states the intent. I'm leaving the array index `(int)0` alone. That is the first dimension of `All_Animators`, and I haven't confirmed it corresponds to the style enum, so touching it is a separate question.

Behaviour should not change as long as SuperSmall's value is 0, which the existing comments say it is. I'll still check the enum declaration to be sure. Large styles keep falling through to the exception. A test should confirm that SuperSmall returns the slot-1 small animator for each pad branch and that a large style still throws.